Several table classes repeat the same loading code: open the TBL file named after the class, read it row by row, keep the rows in a list, report "Name(count)" from ToString, and clear the list on Destroy. The camera table carries its own copy, and only its column parsing is specific to it. I want the camera table to use the shared table loading that the other list-style tables are moving to. Loading, filtering by camera type and level, and clearing should all behave as before, so every table reads rows the same way and the boilerplate stops drifting apart.

Today CameraDataTBL derives from Singleton<CameraDataTBL> and implements ITable by hand. Initialize creates a TableReader, opens "TBL"/"CameraDataTBL", and loops over ReadLine. For each row it builds a CameraData with no, name, action, type (parsed by enum name), level, position and rotation vectors, fov, near, far, the two flags that are nonzero-means-true, animationClip, offset and damping, then appends it to a private listData. It closes the reader and returns true. Destroy clears the list, and ToString prints the class name with the count. GatherFromTBL walks Singleton<CameraDataTBL>.Inst.listData and keeps the rows whose type and level match.

Everything except the column parsing is the same boilerplate that AISituationTBL, StadiumMaterialTBL and the ManageEnchantPerString and ManageLevelupNeedPoint tables also carry, and those are moving onto a generic ListTBL<TSelf, TData> base. I will make CameraDataTBL derive from ListTBL<CameraDataTBL, CameraData> and override only ReadRow(string[] cols). That method keeps the same column order and the same ReadVector helper, and it appends to the inherited lstData. I am not overriding Initialize or building a dictionary keyed by no. This table is a list by design, because one camera kind can have several rows and the match picks one of them, so a keyed lookup would be wrong here. It also needs no Loaded hook, since the rows are not sorted the way the ManageEnchantPerString table sorts by minPer. Destroy does not need overriding either, because there is no second collection to clear, unlike AISituationTBL's dicData.

GatherFromTBL still reaches the table through Singleton<CameraDataTBL>.Inst, so the base probably still derives from Singleton. I need to confirm that, and confirm that lstData is visible to the derived class, before I rename the field reference. Nothing else in this file should touch listData, but I still need to search the project for outside uses of the old name. I also have to check that the base opens the file under the class name, "CameraDataTBL" in folder "TBL", because that is what the old code passed explicitly.

On edge cases, a bad row used to throw out of Initialize, which skipped tr.Close. Whatever the base does about parse failures and closing the reader now applies to this table too, and I want to read that code rather than assume it. The enum parse for type is by name while action and level are cast from integers. That stays exactly as it is, since the parsing moves over unchanged.

A test should load a small camera table and check three things. The row count and ToString should come out as "CameraDataTBL(n)", if the base keeps that format. A row's vectors, flags and damping should land in the right fields. GatherFromTBL should return exactly the rows with the requested type and level, and clear the list it is given first. After Destroy the count should be zero, and a reload should not double the rows.